Opening the Set Type editor (and the Add Option editor, which works the same way) can fail before the window appears. The item grid scrolls while the form is first laid out, when it has no rows and the group selector has no groups yet, and the scroll handler still tries to select a group. Every editor should open cleanly and show its filled grid when started by name, such as SetTypeEditor or AddOptionEditor. Separately, the list of set option names should no longer sit with the item table's shape and group names.

Right now SetType_List_Box_Scroll sets Item_Group_Selector_Box.SelectedIndex whenever the grid scrolls. It uses FirstDisplayedScrollingRowIndex divided by ItemManager.MAX_ITEM_INDEX_512. The comment above it says this assignment raises SelectedIndexChanged, and that an equality check in that handler stops the view from jumping back to the first row of the group. That works once the grid has rows and the selector has its groups. The grid can also raise Scroll during layout, though, before either one is filled.

In that early case there is no group to pick. The first-displayed index is probably -1 or 0 with no rows, and C# integer division gives 0 either way. Setting SelectedIndex to 0 on a combo box with no items most likely throws, so the form never finishes showing. The Add Option editor has the same handler shape, so it needs the same fix.

I'll put an early return at the top of the handler when SetType_List_Box.RowCount is 0. I did think about checking the selector's item count, or reading the division result against the number of groups. But the cause is that the grid has nothing to show yet, and RowCount says exactly that. It also leaves the real scroll path and its comment untouched. Once rows exist, the handler does just what it did before. I'm not catching the exception, because that would also hide real index errors later on.

The other thread is the set option dictionary. The file-loading code resets m_ItemSetOption to a new dictionary seeded with 0, "No ancient". Each reader then adds to it, and SetOption_Box is bound to it only when the load succeeds. The comments explain the reasons. Replacing the dictionary rather than clearing it keeps the old binding until a load works. A non-empty record 0 collides with the seeded key and fails the load. Today all of this goes through ItemManager. ItemManager is becoming a small class that describes only the item table's shape: MAX_ITEM_GROUP, MAX_ITEM_INDEX_512 and MAX_ITEM_INDEX_32 with their products, plus the m_ItemSection group names for the selector. Set option names don't belong there. Each use here, meaning the reset, the binding, and the Add calls in every reader, both the record-based and the string-based ones, will point to SetTypeManager.m_ItemSetOption instead. I need to confirm SetTypeManager holds that field as a Dictionary<int, string> the loader can replace. I should also search the other editors for any other use of ItemManager.m_ItemSetOption, because the new ItemManager no longer has it. The seeding, the replace-not-clear behaviour and the rebinding only on success all stay as they are. Only the owner changes.

Beyond this file, AddOption_List_Box_Scroll gets the same RowCount guard. A Program entry point will list every editor by its command-line name in m_Editors and start the one named in args[0]. If the name is missing or unknown, it prints a usage line listing the names and returns 1.

The test should go through every entry in that map, of which there should be eight. It should create each form and show it, then check that the form is visible. It should check that the output contains "Editor Opened", and that the form's single DataGridView has more than zero rows. That pins down both things at once: no editor throws during layout scrolling, and each one still fills its grid. It also relies on the moved dictionary and the slimmer ItemManager still resolving for the Set Type editor when it loads.